When a player shares from the load panel, the share sheet sometimes gets no image, or a screenshot from an earlier share, because the screenshot isn't on disk yet when sharing starts. Sharing should always attach the freshly captured screenshot of the current screen.

Right now the share handler builds completeImagePath under Application.persistentDataPath, calls Application.CaptureScreenshot with the bare file name, adds the store URL to the message, and calls ImageShare.Share straight away. CaptureScreenshot doesn't write synchronously. The file lands at the end of the frame or later, so Share runs against a missing file or a stale one left from the last share. A single delay, such as waiting for end of frame, is a guess, since the write may take longer than one frame.

Instead I'll delete the old file before capturing, then start a coroutine that yields each frame until File.Exists reports the path, and only then calls Share. Deleting first matters, because otherwise the leftover file would end the wait at once and the old image would go out. This needs System.Collections for IEnumerator and System.IO for File. If the capture never writes, the coroutine waits forever, so a timeout is probably worth considering. File.Exists can also turn true while the file is still being written. A test should confirm that a second share sends the new screenshot, not the first one.